When a chart is docked or pinned next to the security grid, the chart cannot find out where the grid's data area sits on screen. So it cannot line up with the grid rows or place itself correctly. The grid should expose its position to the chart's fixed-position logic, so the two stay aligned.

The grid class already implements a long list of capability interfaces: IMcpGetDataInterface, ICustomBusinessCast, ISealedContainerInterface, IClawContext and many more. It also has a method, documented just below the declaration, that returns the grid's data area below the header in device-independent screen coordinates. The chart-side code probably discovers features by casting the hosting widget to an interface. The grid does not declare DataToChart.IGridFixedChartPosition, so that cast fails, and the chart falls back or gives up even though the grid can supply the geometry.

The smallest fix is to add DataToChart.IGridFixedChartPosition to the class's interface list. I should not add a new method or a separate adapter. I still need to check that the interface's member signatures match the existing data-area method's name, return type and coordinate convention; if they don't, that method needs adjusting or an explicit implementation. One edge case is when the grid is not yet laid out or not visible: the returned rectangle may be empty, and the chart should cope with that. A test should check that the grid casts to the interface and that the returned rectangle starts below the header in DIP coordinates.